The contact change-log conversion no longer builds against the current Sage web services framework, whose change-type enumeration uses different member names. Contact deletions and creations/updates should still reach the CRM with the same deleted and created states as before.

Today the contact converter branches on `change.ChangeType`. For `Delete` it marks the element with `FIELD_STATE` set to `FIELD_DELETED` and sets `FIELD_ID` from the foreign id the CRM knows. For `Persist` it marks it `FIELD_CREATED` and reads the id from `Person.CHANGE_PRIMARYKEY` in `change.DataList`. The framework enum now names these cases `ChangeDelete` and `ChangeCreateUpdate`, so both comparisons have to follow. The rest of each branch stays as it is.

I could compare on the underlying integer values to avoid the rename, but that hides intent and breaks silently if the ordering differs. Matching the new names is clearer. Create and update now share one member, so persist changes still land in the created branch, as before. Other converters in the project use older names like `Create`, `Created`, `ADD` and `NA`, and they need the same update. A test should check both outcomes: a delete change yields the deleted state with the foreign id, and a create/update change yields the created state with the primary key.